The scheduler tests decide where to look for sent mail from the HAULSIST_MAILDIR environment variable. When that variable is set on a machine, the tests watch a different folder and give misleading results. The tests should always check the same fixed mail folder.

Right now `mailDir` is built by combining HAULSIST_MAILDIR, or "/tmp/haulsist-mail" when the variable is unset, with "new". So the tests' expectations depend on whatever the host environment holds. The other paths in this class, `logFile` and `import`, come from the test base directory and the temp path, not from the environment. I need to check what the scheduler's mail output actually uses. My working guess is that it writes under the fixed /tmp/haulsist-mail location. If so, a developer or CI box with HAULSIST_MAILDIR set for some other reason would make the assertions look in the wrong folder and fail, or pass against stale files.

I'm pinning the path to "/tmp/haulsist-mail/new" and not leaving the variable as an override. The override only helps if the code under test reads the same variable, and I should confirm whether anything still does. If the scheduler does read it, hardcoding the test would break under a set variable, so this needs a look first. The tests should then be shown to find the scheduler's mail in that folder whether or not HAULSIST_MAILDIR is set.